If StopActivityIndicator is called while no activity indicator is showing but a StartActivityIndicator is still waiting in the queue, the stop does nothing. The queued start then runs later and the spinner appears with nothing left to hide it. A stop issued before its start gets a turn should cancel that pending start. The callback passed to the stop should still run.

Right now stopActivityIndicator always plays tweenAI out and then runs the action, whatever is current. Its comment admits that a pending ActivityIndicator task in taskQueue is left alone. When the current task is null or of another type, hiding does nothing useful, and the queued start later shows a spinner that stays up. So when there is no current task, or the current task's type is not Type.ActivityIndicator, I rebuild taskQueue without the first ActivityIndicator entry, keep every other task in its order, call the action right away and return. I drop only the first match so that each stop pairs with one start; any further queued starts stay. When an indicator is showing, the existing tween-out path is unchanged. I also update the comment on StopActivityIndicator to describe the new behaviour.

While in this file I am replacing the `??` fallbacks on GetComponent<UITweenSpecial>() with explicit `== null` checks. Unity overrides equality for destroyed or missing components, and `??` probably skips that override, so AddComponent might not run. A test should queue a start behind another task, call stop, and check three things: the spinner never appears, the callback fires, and the other tasks keep their order. A second test should queue two starts, stop once, and check that exactly one spinner still appears.